Writing a container, mod file or app file over a path that already holds a longer file leaves the old trailing bytes in place, which corrupts the output. Each write should fully replace the file. If opening the second file fails, the first must not stay open and locked.

Right now the constructor opens both `_fConteiner` and `_fModfile` with `FileMode.OpenOrCreate` and `FileAccess.Write`. The method that sets `_fapp` opens its stream the same way. `OpenOrCreate` does not truncate. When the target already exists and is longer than what we write, its tail survives after our data, and anything reading the file later sees garbage at the end. `FileMode.Create` truncates an existing file and creates a missing one, which is exactly the overwrite behaviour we need. The same switch is being made in the sibling Base64 and copy routines, so this keeps them consistent.

There is a second problem in the constructor. If `_fModfile` throws, for example because the path is bad or the file is locked, `_fConteiner` is already open. The catch rethrows without closing it, so the handle stays open. Closing `_fConteiner` null-safely in the catch covers this, because it is still null if the first open itself failed.

A test should overwrite a longer existing file and check that the result has the length of the new content. A second test should make the mod-file open fail and then confirm the container file can be reopened or deleted.